The summary comment on OperationalExceptionsPage says that disappearing always cancels the page's scope for good. The page actually stays usable when another page is pushed over it on the modal stack. The comment should state the real rule so maintainers are not misled.

Today OnAppearing loads only on the first appearance, because _started is set once. OnBackButtonPressed calls Cancel and returns true, so the back press is consumed. OnDisappearing calls Cancel only when Navigation.ModalStack does not contain the page. The doc comment, though, says disappearing cancels the scope for good and the page cannot be reused. That is wrong for the case where a page is pushed on top of it while it stays on the modal stack. Here the behaviour is the intended one: covering the page should not cancel its scope, disable _refresh and _rows, or complete _closed. So I am correcting the comment and leaving the code alone.

The new wording keeps the first-appearance rule and the consumed back button, and adds the modal-stack exception. One edge case is worth noting. When the page reappears after the page above it is popped, it does not reload, because _started is already set. A test should cover both paths. If a page is pushed over this one, IsCancelled stays false and the controls stay enabled. Once the page itself leaves the modal stack, the scope is cancelled.